The payment-statement calculation no longer recognises the employment posts it loads. The post type saved on the detail rows is now stored as the detail-type codes (main post, other paid post), but the calculation still compares it against an older set of post-type values. As a result the main post may not be found, leave is not computed for it, and extra posts are skipped. The calculation should classify posts by the same codes that are stored. It should also take the unit type and school category from the same global settings the rest of the application uses.

The calculator for a person's payment statement sorts that person's detail rows by their TipIncadrare field. In ComputePontaj it sets Pontaj.EsteIncadrareaPrincipala by comparing that field with StatePlataIncadrare.TipIncadrareEnum.Principala, and computes leave (CO) only when that flag is true. It special-cases posts whose type is TipIncadrareEnum.AltIncadrari and whose NormaCumul is zero, copying days and hours from the principal. The main routine then picks the principal with FirstOrDefault on Principala, loops over the AltIncadrari rows, and builds vr.Incadrari with the principal first and the extra posts after it in load order.

The problem is that the rows are not written with those values anymore. The earned-values code now stores TipIncadrare as the integer of TipStatPlataDetaliuEnum.IncadrareaPrincipala for a main post and TipStatPlataDetaliuEnum.AltaIncadrarePlata for any other post. It used to store Enums.IncadrareType.Principala or Secundara. TipIncadrare is an int on the row, and the old enum probably does not line up with the new codes. So the comparisons here can miss. When that happens, FirstOrDefault returns null and the dereferences that follow throw, as the comment above it warns, and the extra-post loop matches nothing.

I could map the stored ints back onto TipIncadrareEnum, but that keeps two vocabularies for one field and invites the same drift again. I prefer to compare directly against the cast TipStatPlataDetaliuEnum values, in all five places: the principal flag, the CPIS/other special case, the principal lookup, the extra-post loop, and the vr.Incadrari build. The other posts should match AltaIncadrarePlata specifically. The personal-statement side reads its other posts as AltaIncadrarePersonal, a separate code, so I must not widen the filter to "anything that is not the principal". Doing so would probably pull personal-statement rows into the payment calculation.

In the same two setup methods, the compute item gets TipUnitate and CategorieUnitate from LoadedConfiguration. Neighbouring code reads unit-wide data through Globals; for example, the report methods now pass Globals.GetSurseFinantare(). So I will take TipUnitate from Globals.TipUnitate and the category from Globals.GetIdCategorieScoala(). Both methods that set up the compute item need the same change, or the two entry points would compute with different unit data. I still need to check that GetIdCategorieScoala returns the same kind of id that CategorieUnitateFinal held, because CategorieUnitate feeds the calculation rules.

The remaining uses of StatePlataIncadrare.TipIncadrareEnum and Enums.IncadrareType elsewhere in the project still need a search. Any reader that classifies these rows by the old values has the same mismatch. I also need to consider rows saved before the storage change, which may still carry the old numbers. Whether they need migrating depends on how the two sets of values relate, and that needs a look at the enum definitions.

A test should build a person with one row stored as IncadrareaPrincipala and two stored as AltaIncadrarePlata, one of them with NormaCumul zero, and run the calculation. It should assert that the principal is found and gets EsteIncadrareaPrincipala set and leave computed. It should assert that the zero-norm extra post copies the principal's days and hours. It should assert that vr.Incadrari holds the principal first and then the two extras in load order. A row typed AltaIncadrarePersonal should be left out. A last check is that the compute item's TipUnitate and CategorieUnitate equal the values from Globals.